Configuration round-tripping has three gaps. Generic collections of decimals, dates, guids or nullable value types cannot be rebuilt from stored parameters. The required-member description of an array is built from the array type itself rather than its element type, so an int array's member comes out wrong. Synchronizing and cloning parameters drop the encryption vector, and clones drop visibility rules. All of these should be preserved.

When the configuration builds a generic collection, it takes the single-value path only if the element type is a primitive or is named "String". Anything else, such as decimal, DateTime, Guid or a nullable, falls through to the complex-object path, so a List<decimal> never gets its value read from Parameters[0]. I'll switch the test to ObjectExaminer.IsValueType but keep enums out with an explicit !IsEnum, because enums probably need their own handling further down. I'm inferring from the new comment's wording that IsValueType covers strings, dates and nullables, so I should check it before relying on it. Separately, the member description for a collection sets collectionElementType to the array type itself when type.IsArray. For int[] that describes Int32[], not Int32. GetElementType() fixes it, and the FullName Replace of "[]" then does nothing but is harmless.

Synchronize copies IsEncrypted but not Vector, so an encrypted value loses the vector needed to decrypt it. I'll copy it alongside. The Parameter and ParameterSet Clone methods need the same fix: Vector and VisibilityRaw on parameters, VisibilityRaw on sets. Tests should check a List<decimal> value of "2.5" becoming 2.5m, an int[] member typed as Int32, and Vector and visibility surviving Synchronize and Clone.